Two things go wrong in the military window. First, the two switchable techs do not act on their own state: clicking Missile Hacking (tech 402) turns Cyber Defence (tech 401) on or off instead, so the player cannot control them separately. Each switch should toggle only its own tech. Second, a serial attack that is running, such as 20 missiles launched at North Korea, should not keep going quietly once the missile's slot changes in the manage view. It should stop and tell the player "The serial attack stopped because the missile slot changed."

The tech switch bug is plain in MilitaryTechGroup.OnClick. The branch is entered when techCode is 401 or 402. Inside it, the code always reads and writes GM.dicTechActivation[401]. A click on the 402 group therefore flips Cyber Defence's entry and then calls SetDeactivate or SetActivate on the 402 group. The label changes while the wrong flag moves. Indexing the dictionary by techCode fixes it and leaves the shared branch and the SetActivate/SetDeactivate pairing as they are. I prefer that to splitting the branch into two copies per code, which would repeat the same toggle and invite the same slip again.

The test for this currently clicks only techCode=401 and reads one path, TechView3/PREF_TechGroup(Clone)/MTechTitle. With only 401 clicked, it cannot tell a correct toggle from the broken one. I want it to click 401 and then 402 and check that both end up "(Inactive)": "Cyber Defence(Inactive)" followed by "Missile Hacking(Inactive)". Under the old code the second click would turn 401 back on, so that pair would not appear. To see both groups I show the whole TechView3 and not one cloned group's path. That dump adds more MTechTitle and MTechLevelTitle values to the output. So the existing MTechLevelTitle check has to compare only the first three values, and the title check has to look at the last two.

The serial attack is the second concern. A serial attack fires repeatedly from a missile slot. If the player reorders missiles in the manage view while it runs, the attack probably keeps firing from a slot whose missile is no longer the one the player chose. The wanted behaviour is that it stops and shows the message on WrongLabelUI. The logic lives outside this test file and still needs a careful look: where the serial attack remembers its slot, and where the manage view reorders. The stop should happen wherever the slot actually changes, not only on one button, so that any path that moves the missile ends the attack.

To cover it, J16 first starts a real serial attack. It touches Country2, calls GameManager.RightButtonClicked 4, types 20 into ATLaunchingCountInput, then runs AttackInputChanged, AttackInputCompleted and LaunchButtonClicked. Only after that does it open the military window. After the first order-button click I show WrongLabelUI and assert that the first value is exactly the new sentence. The rest of the sequence stays the same: slot tags, the detail panel, tab switching and the budget check. That way I can confirm the attack's stop does not disturb the existing expectations, such as MMMSlotNum going from "-" to "1" and the detail name and text.

There are edge cases to weigh. One is an order click that swaps nothing because there is only one missile. The existing comment says the order button does nothing then, so I need to check that the message comes from a real slot change and not from any click. I also need to be sure the message is not repeated on every later change once the attack has already ended.

Other tests in the suite change alongside this one: diplomacy titles, treaty names, the budget pause and the top country name. They are separate, and I leave them to their own fixes rather than folding them into this reasoning.